The site-settings GUI test sometimes hangs at the "Files" tile on Mono. It writes a fake logo.gif next to the test executable and then picks it through the Open dialog. That dialog opens in a folder that holds an image, so it starts drawing a thumbnail. Clicking Open while the thumbnail is still being drawn can deadlock Mono's dialog and stall the whole run. The "Files" step should add the upload file reliably, without that hang.

Right now the test builds `upload` as logo.gif directly in `Application.StartupPath`, writes "GIF89a" into it, and the "Files" tile clicks `cmdAddFile` then `cmdOk`, with `FileDialog(upload)` answering the dialog. Because the image sits in the dialog's starting folder, Mono's file dialog renders a thumbnail for it. Confirming the selection mid-render can deadlock. I don't want to drop the image or rely on timing with waits or retries. A better fix is to make sure the folder the dialog first shows contains no image. So I move logo.gif into an "upload" subdirectory, created with `Directory.CreateDirectory`, which is harmless if it already exists. Its `FullName` gives the full path `FileDialog` still needs.

That alone isn't enough, because the dialog's starting folder is probably not fixed. It could land in the upload folder or wherever the last dialog was. Before clicking `cmdAddFile` I set `InitialDirectory` on the form's `openFileDialog1` field to `Application.StartupPath`, which after the move holds no image. I'm assuming the field is named `openFileDialog1` and that `Field<OpenFileDialog>` can reach it, which needs a check. A short comment should explain why the dialog must start there. Afterwards, the test should still add the file through the tile and should finish without hanging on Mono.